In the calendar week view, tapping "today" after arriving from another month and paging a few weeks away lays out the earlier weeks wrongly, so paging back by one doesn't show last week. Paging back from today should always step exactly one week at a time, whatever page the pager was on.

When the week view recentres on a new weekStart, the slot at index i gets that date, and the loop over earlier slots sets each Weeks[j] to curr.WeekStart.AddWeeks(-(j + 1)). That equals weekStart minus (i - j) weeks only when i is 0 or 1. Once the current slot sits further along, which is what happens after coming in from the month view and paging on twice, the weeks before it are spaced wrongly. Paging back once then lands on the wrong week. The offset has to depend on the distance from i, so it becomes AddWeeks(j - i). I'll leave the loop that fills the later slots as it is, though it's probably worth a look for the same kind of slip.

The test reproduces the route. It switches to the month view through the title popup, pages forward once, goes back to the week view and pages forward twice. Then it taps menu_current and steps back one page. The title must then contain the day before this week starts, which is DateTime.Today.StartOfWeek().AddDays(-1) formatted "d MMM, yyyy".